Some names in the device-query display code are cryptic and make it hard to follow. A helper that builds a red inline run with no line break is called `SS`, which says nothing about what it does. The lock-status handlers keep the three-digit TouchLock/KeypadLock/RemoteLock string in a variable named `a`. The timer display keeps its seconds component in `ss`. These should be renamed to descriptive names so the next person reading or changing these handlers can see the intent at a glance. The rendered text and the behaviour must stay exactly as they are now.

Right now the UI builds its status text from small helpers that return `Run` objects. `GetRunOne` gives a red line with a break after it. `GetRunTwo` handles the per-value lines. There is also a red run with no break, which is named `SS`. The summary comment above `SS` describes it well ("Red like GetRunOne but with no line break"), but the name carries none of that. Inside the handlers, the single Lock query and the batch query both call `GetThree` on the data and store the result in `a`. They then slice out the three characters for TouchLock, KeypadLock and RemoteLock. The countdown display splits seconds into `hour`, `minute` and `ss`. The problem is purely readability: `a` and `ss` are opaque, and `ss` sits right next to a method called `SS`, which invites confusion.

I am choosing plain renames over restructuring. The lock parsing is duplicated between the single Lock handler and the batch handler, and the code itself hints at pulling it into a helper that returns the three states. That is a larger change with its own risk, though, and what's needed now is clarity, not new structure. So the method becomes `GetRedRun`. It matches the existing `GetRun…` family and states the colour, and its doc comment already explains the no-break detail. The lock string becomes `lockBits` in both places, because it really is a bit string, and the existing comments already talk about bit weights. The seconds variable becomes `second`, which fits its siblings `hour` and `minute`.

The risky part is `SS`. It is public, so anything else in the project that calls `SS(...)` will stop compiling after the rename. I need to search the whole solution for callers, including XAML or code-behind elsewhere, and update each one. The local renames stay within their own blocks. Still, I should check that `lockBits` and `second` don't collide with anything else in those scopes. `second` in particular must not shadow a field or another local in the timer method.

Nothing else about behaviour changes. The substring positions stay 0, 1 and 2. The labels, the `GetOnOff` calls, and the hour:minute:second concatenation stay identical, and so does `seconds % 60`. The output text should match character for character.

Since this is a rename, the build itself is the main check. Beyond that, a test or a manual pass should confirm three things. The Lock query output for a value like "6" still reads touch and keypad ON and remote OFF. The batch query shows the same three lines in the same order. The timer still formats as hour:minute:second from the raw seconds. Any screen that used the old red no-break run should still render its text on the same line as whatever follows it.